The physics tests read the chat/message feed and the boat's water spray in ways that depend on deep, recursive child searches. The feed should be read as exactly one text per message line under MessageList, in child order, and the spray handler should be looked up from the boat's game object. That keeps both assertions tied to the intended objects.

Right now the feed helper in the seat test calls GetComponentsInChildren<TMP_Text>() on MessageList. That collects every text component anywhere below the list. In Unity it also probably skips inactive ones. So any nested label inside a message item, or any other text under the list, would end up in the feed, and the count and order would not match the messages themselves. I want one entry per direct child. So I walk MessageList's transform, cast each child to Transform, and take that child's own TMP_Text. If a child carries no text, GetComponent gives null and the test fails loudly. I prefer that to silently skipping it. One difference still needs a look: inactive message lines are now included. That only matters if messages get hidden rather than removed.

For the spray check I get BoatVFXHandler through Boat.gameObject rather than straight off Boat. This goes through the game object's own child search, which should find the same handler. The test should still pin the spray's speedModifierMultiplier at 0 before the boat moves, and the feed should still contain the " wants to go from 0 to Paddle" line.